The inventory screens no longer compile against the updated shared controls and search library. This form still asks for the old "double" validation rule on its six amount boxes (Visa, Master, delivery and the three "other" amounts). Its account-name lookup also still asks for the old "contains" search mode. Neither value exists any more. The form needs to build again and behave as before: amount boxes accept decimal amounts and reject anything else, and the name lookup still finds accounts by partial text.

In its validation setup, this form gives only the six amount text boxes a rule, `ValidationType.Double`, through one `CustomValidation` instance. The percent boxes get no rule in that method, and I am leaving that as it is. The account search, when `type` is "Name", builds a `SearchLargeData` over `ACC_SUB` with `Search.SearchMode.Contains`. Both of those names belong to the old library surface. Sibling forms in this module are being moved the same way: `SearchMode.Contain` becomes `SearchMode.Text`, and old validation kinds become `NotNullOnSave` or other current members.

For the amounts I use `ValidationType.Numeric` rather than `Integer`. Card and delivery amounts usually have fractions, so an integer-only rule would reject values that pass today. I still need to check in the library that `Numeric` accepts a decimal separator. If it does not, every amount box breaks quietly. For the search I use the plain `SearchMode.Text` and drop the `Search.` qualifier, which matches how the other forms now refer to it. I am keeping the argument order, the column infos and `Exp` as they are. The `isEmpty` branch after the constructor is untouched. The `System.Windows.Media.Effects` using looks unused here, so I am removing it. A build will confirm that nothing in this file still needs that namespace.

Testing should pin down three things. A fractional amount such as 12.5 must be accepted in each of the six boxes, and letters must be rejected. The Name search must still match on part of an account name, both with and without a prefilled value. Other forms in the module are getting the same kind of update.